The plate calculator object (PLT_CALCLib.Piastre) is created in several places by looking up a hard-coded CLSID GUID string at runtime, and the GUID is written with different letter casing in different files. Creation should rely on the referenced interop type itself, so the CLSID lives in one place, the code is easier to read, and it follows the library's registration instead of a copy of its GUID.

Right now IPLTCalc is set by calling Type.GetTypeFromCLSID(new Guid("27532b39-...")), handing that to Activator.CreateInstance, and casting the result to PLT_CALCLib.Piastre. In this file that happens once during setup and again when PLT_ROTA equals ModConst.CALC_PIASTRE. Another file does the same thing with the GUID in upper case. The cast already ties the code to the Piastre interop type, so the literal GUID only repeats what the interop assembly probably records, and if the two ever drift apart it fails at runtime. I'll switch to Activator.CreateInstance(typeof(PLT_CALCLib.Piastre)). I prefer that over pulling the GUID into a shared constant, because a constant still keeps a copy of the CLSID.

I still need to check whether Piastre is the coclass or an interface in the interop assembly, since an interface can't be instantiated this way. The other creation site gets the same change, and the unused RotaRecup using there can be removed too. A test should create the calculator through both paths (initial setup and the CALC_PIASTRE branch) and assert that IPLTCalc is a non-null, usable Piastre.